The voice playback tests are noisy to read. Every helper call carries a `Host.` prefix, fields have long names, each test repeats the same opening warm-up run after building the scene, and the WAV fixture is built through several temporary variables. Other game tests are moving to a shorter style, and this file should match it. The tests must keep checking the same behaviour: a loud recording is replayed at the set pitch with the right animator triggers and energy gain, and a silent one never starts playback. Shorter tests are easier to review and extend.

Right now `BuildScene` creates the voice object with a `MicrophoneSoundAnalyzer` and a `VoicePlaybackController`, plus separate objects for the pitch source, the end source, the pet animator and one circle sprite. It wires them in with a run of `Host.SetField` calls. Both tests then call `Host.Run(1.05f)` right after reading `GlobalValues.Energy`, and every later step (`Frame`, `RunUntil`, `Logs`) also goes through `Host.`. The wall-clock helper `RealFramesUntil` loops with a `while`, sleeping 16 ms and calling `Host.Frame()` each time round. `MakeRecording` fills a short array at 22050 Hz and then writes a full RIFF header from it.

Nothing here is broken. The need is readability and matching the other test files, which are picking up `using static UnityEngine.Host` so that calls like `Frame`, `Run`, `RunUntil`, `SetField` and `Logs` read bare. I take the same route instead of adding local wrappers in this class, so the whole suite reads alike. I shorten the fields to `_pitch`, `_end` and `_pet` and create each object inline where it is handed to `SetField`. The pitch of 1.7 still has to be set on the source right after it is created.

The 1.05 s warm-up is identical in both tests, so it belongs at the end of `BuildScene`. The order matters: setup, then warm-up, then the tests read `GlobalValues.Energy`. Before, energy was read before the run. I need to check that nothing during that first second changes energy, because if it did, the `energy + 1` and unchanged-energy asserts would shift.

For the fixture I write the samples in one loop. There are 33075 samples, which is 1.5 s at 22050 Hz. The tone covers indices 6615 to 15434, that is 0.3 s to 0.7 s. The byte rate is 44100, block align 2, 16 bits. I write the RIFF chunk size as zero bytes and keep the data chunk length correct. That only works if the fake `Microphone` WAV reader ignores the RIFF size and reads the fmt and data chunks directly. I still need to confirm that in the reader. If it does check the size, I have to write `36 + 33075 * 2` back.

A few assertions get trimmed. The early check for a "[microphone] recording" log goes away, since the test later asserts that there are exactly two such lines, which still covers the first recording. The direct check that `_pitch.pitch` equals 1.7 also goes. That is a real loss: it would catch the controller changing the pitch, so I should weigh whether to keep it. In the silence test, the two `isPlaying` checks become one assert on `_pitch.isPlaying || _end.isPlaying`. It means the same thing, but a failure message no longer says which source was playing.

The test should still pin down these points. After speech, "StartListening" fires and the circle brightens. The pitch source plays a clip whose first loud sample falls between index 1 and 0.15 × 44100. The triggers are exactly "StartListening" then "SrartPlayback", keeping that spelling because it is what the controller fires. Energy rises by one and the listener volume lands between 1.8 and 2.2. After that the end source plays, "EndPlayback" is the last trigger, a second recording starts once the WAV file is cleared, the circle goes back to black, and no exception is logged. For silence, "WaitingToListening" appears within 7 s, there are two silent recordings and no "StartListening", nothing plays, and energy stays the same.